The payment-waiting loop in the CryptoMixin plugin uses misspelled local names, chechPeriod and waitngIterations. That makes the polling and timeout logic harder to read and search. The names should be spelled correctly, as part of a wider naming cleanup across the plugin. The loop's behaviour, log messages and timeout must stay exactly as they are.

The loop polls ApiClient.Client.CheckPayment with the check period, trace id and payee id. When the call returns true it logs success and breaks. Otherwise it sleeps checkPeriod * 1000 ms and increments waitingPeriod. Once waitingPeriod reaches timeout / checkPeriod iterations, it logs a failure and throws a TimeoutException. The logic works, but chechPeriod and waitngIterations are typos. The same cleanup pass is also renaming vague names elsewhere, such as YourCollection to Assets and l_oResponse to response, so these two locals should be fixed to match.

These are method-local variables, so I only need to rename every use within this method. Nothing outside it can depend on them. I will not touch the "Payment faield!" log text. Correcting it would change log output, and that is a separate decision. Behaviour does not change, so no new test is needed. Compiling the project, and probably running any existing payment-flow tests, is enough to confirm that the check period, sleep and timeout arithmetic are unchanged.